The status bar's row count ("行：N / M") goes stale after rows are added, inserted, deleted or undone. It shows the count from before the edit until something else refreshes it. The label should show the correct row count right after each of these operations.

The table wrapper raises its Modified event as soon as Table.IsModified is set. In the add and insert paths, that happens before the new grid row exists. In the delete and undo paths, it happens before Refresh() rebuilds the grid. The status label handler probably counts Grid rows, so it reads the old grid and shows the previous count. I could make the handler count Table.RowCount instead, but the displayed count probably depends on what the grid shows (the "N / M" form suggests visible versus total). The cleaner fix is to raise OnModified() last: after the incremental grid add, the insert and scroll restore, and after Refresh() in both delete paths and undo. I'll also update the event's doc comment to promise that the grid already reflects the change.

The tests should pin this down. Insert above and below, then assert 7 / 7. Multi-row delete confirmed with Yes, then 4 / 4. The toolbar's 新增行 and 撤销 should give 5 / 5 and then 4 / 4. A declined delete raises no event, so it needs no check.